The UI test helpers give back the main window as soon as follow-up polling is allowed. At that point the live values and the Settings tab may not be on screen yet, so each test adds its own wait. There is also no shared way for a test to talk on the window's link or to wait for queued actions to finish. The upcoming Motor tab tests need both, and so do the existing tests.

Right now `Ui.Started` pumps until `FL_SuiviAutorise` is true and then returns. The first follow-up, which fills in the live values and selects the Settings tab, can still be pending at that moment. That is why SettingsTabTests pumps on `Vitesse == "150"` or on `TabCtrl.SelectedIndex == 2` before it asserts. The cleaner fix is for `Started` to also wait on `f_FirstDispaySTA_IsDone`, so every test begins from the same settled window and those ad-hoc waits can go. The flag name is spelled oddly, but I have to read it exactly as the window defines it.

The `Link` helper is private to SettingsTabTests. It sends a command on `my_Dial`, asserts that `Send` returned false, and returns `my_Data.Value`. The Motor tab tests and the debug-viewer tests need the same exchange, so I'm moving it into `Ui`. I'm also adding `Settle`, which pumps until `timer_action` is disabled. After a button handler queues scans or a panel refresh, the test must not read registers until that work has run. `Settle` has a 10 s limit, while the startup wait keeps its 30 s. Link calls still have to run on the window thread between pumps, as before, so no follow-up tick can interleave with them. The callers should then switch to `Ui.Link`, and the redundant waits can be dropped.